The level energy timer class, and the coroutine helper it uses, are hard to read because of redundant noise. Every member access is prefixed with `this.` or `base.`. `Destroy` is fully qualified as `UnityEngine.Object.Destroy`. Coroutines end with `yield break` statements that do nothing. The goal is to clean this up to match normal Unity C# style so the code is easier to maintain. Runtime behaviour of the timer, the save loop and the singleton handling must stay exactly the same.

Right now `GameLvlEnTimer` works. `Awake` sets `Consider` and `ExtraTimer`, claims `Instance` or destroys only its own component. `Start` reads `LvlNumber` and `AllOst` and starts `DelTim` and `SaveTim`. `DelTim` subtracts one, waits a real second and restarts itself while `tim` is above zero. `SaveTim` calls `EndLvlTime` on the instance, waits ten real seconds and restarts itself. The only problem is style. There are `this.` and `base.` prefixes everywhere, a fully qualified `UnityEngine.Object.Destroy`, and a `yield break` at the end of each iterator. That last statement is redundant because falling off the end of an iterator method already finishes it. The same trailing `yield break` sits in `CoroutineUtil.WaitForRealSeconds`, so I'm cleaning that up as well.

I'm doing a purely mechanical cleanup and not restructuring anything. I could turn the self-restarting recursion in `DelTim` and `SaveTim` into loops, but that would change how many coroutines are alive at once and when each one ends, so that belongs in its own change. Dropping `base.` and `this.` is safe as long as nothing in this class shadows `StartCoroutine` or `Destroy`. An unqualified `Destroy` in a MonoBehaviour resolves to `Object.Destroy`, so the comment about removing only the component still holds. The early `yield break` inside `DelTim`'s `if` branch has to stay, because it skips the energy-logging block below it. Only the trailing ones are removed.

No other code should need changes, since no names or signatures change. A test should confirm that two countdown ticks run for an initial value of 2 before the energy-logging block is reached, and that the save loop keeps calling `EndLvlTime` every ten seconds. It should also confirm that a duplicate `GameLvlEnTimer` still removes only itself.